The tests cannot simulate quitting and relaunching the game over the same saved data. Today only the singleton instances are forgotten between runs. Other static state from a run stays behind, so relaunch scenarios do not behave like a fresh start. Examples of that state are static data and the memory of what has already been played. Tests such as "a second launch keeps the saved profile" need a true relaunch.

Today ForgetSingletons walks every type in the game assembly and only looks for a static non-public field literally named "m_instance". It nulls that field when the type is not an open generic. Anything else a run leaves in statics survives into the next "launch". That includes other static fields holding an instance of their own type, everything in StaticData, and the remembered "m_played" flags. A relaunch test would then see stale state instead of what the saved data gives. I'll broaden the sweep to every static field, public or not, and null it when it is one of those three kinds. I skip readonly and const fields, which can't be set, and I keep the open-generic guard.

A relaunch also needs the player to quit and be reset first. So I'll add a helper that calls Player.Quit, Player.Reset and then ForgetSingletons. The host's command loop should probably stop once Player.HasQuit is set. Tests should pin that a second launch keeps the saved profile and that a refused sign-in is not asked for again.